The event logger plugin never records switch-key presses or radio messages, because those handlers are never hooked up when the logger connects. Station departure times are also logged on a 12-hour clock with no AM/PM, so 13:05:00 and 01:05:00 both show as "01:05:00". Both gaps should be fixed so the logs are complete and unambiguous.

Connect wires up switches, signals, tracks and the other handlers, but the comment there admits that switch keys and radio messages are never hooked. Their handlers therefore log nothing unless something else connects them, and I should confirm that nothing does. The fix is to call ConnectSwitchKeys and ConnectCommunication at the start of Connect. Disconnect then needs the matching DisconnectSwitchKeys and DisconnectCommunication, or the handlers stay attached after teardown and a later reconnect would probably double-log. The Disconnect comment says the route, pay and radio helpers null-check their collections while the track, signal and switch loops do not. I need to make sure the switch-key disconnect helper also checks for null before I list it as safe to call in any state, and then update that comment.

The departure-time bug comes from the "hh" format specifier. I'll change it to "HH" so the time uses a 24-hour clock, rather than adding "tt", which would change the output shape more and depend on the culture. Tests should pin down that a 13:05:00 departure logs as "13:05:00" and 01:05:00 as "01:05:00". They should also check that switch-key and radio events log after Connect and stop after Disconnect.